The collision script for the 747 stores its spawned hit effects in local variables named `hitGO1` and `hitGO2`. The same name `hitGO1` is used both for the medium hit and for the death effect. These names say nothing about which effect they hold. I want names that say what each one is, so the collision and death code is easier to read and maintain. Behaviour must stay exactly the same.

In the collision handler, the branch for an impulse of at least 4 and below 20 takes an object from `CFX_SpawnSystem.GetNextObject(mediumHitEffect, true)` and moves it to the contact point. The branch for an impulse above 0.5 and below 4 does the same with `softHitEffect`. The `Death` coroutine also spawns `hardHitEffect` at the plane's position. The first two store the object in `hitGO1` and `hitGO2`, and `Death` reuses the name `hitGO1`. The numbered suffixes carry no meaning, and sharing `hitGO1` suggests a link between the medium hit and the death effect that doesn't exist.

I'll rename them `medium`, `soft` and `effect`. Each is a local whose scope ends inside its own branch or coroutine, so nothing outside this class can depend on the names. That means no other code needs to change. The nearby work in other scripts follows the same cleanup pattern, for example `banner1` becoming `banner` and `doOnce1`/`doOnce2` becoming flags with meaningful names. Of those, only the ads rename needed an extra change, because a test looks that field up by name through reflection.

The thresholds, sounds, hit counters and the early `return`s all stay as they are. No new test is needed, since existing collision tests should pass unchanged. The only thing to confirm is that the script still compiles.